Timed skill effects behave wrongly in several ways. Durations and tick intervals with fractions of a second drift or never fire, because the recovered run time loses its fractional part. Follow-up skills sometimes fail to trigger even when an effect runs its full length. Re-applying a stacking effect loses its accumulated stack count. Clearing all effects of one type leaves some of them active. Effects should tick at tenth-of-a-second precision, chain reliably when they complete, keep their stack count on refresh, and clear completely.

In the tick update, the else branch rebuilds fRunTimes as (int)(fLong*10 - fSec*10) / 10. That is integer division, so the result is truncated to whole seconds. The comment says the intent is only to remove float drift at 0.1s resolution. Because the exact equality test `fUnit * iCurTimes == fRunTimes` runs right after, any fUnit that is not a whole number can match only at multiples that land on a whole number. I want to divide by 10f so one decimal survives, and I'll update the comment to say truncation to one decimal. For the follow-up check I'll compare in tenths, `fRunTimes * 10 + 1 >= fLong * 10`, instead of adding 0.1 to a float. That keeps the "reached full length within one step" test on values that sit near whole numbers rather than on a fractional sum.

In the Add-stacking branch, dicAddTimes is incremented and then DelTickBySkillD is called on the same id. That delete probably clears the skill's bookkeeping, including its dicAddTimes entry, so the stack count is lost. I'll read the count before the delete and write it back afterwards. That is simpler than adding another flag to DelTickBySkillD, which already takes many booleans and has other callers.

When clearing by type, the loop walks dicSkillInfo[eType] forward. The removal it calls probably drops entries from that same list, so forward indexing skips the element after each removal. Iterating from the end avoids this without copying the list.

Tests should pin down several cases. A 0.5s interval over a 1.5s duration should fire every step. A follow-up skill should fire on natural expiry but not on early removal. Re-applying a stacking skill should increase its count rather than resetting it. Clearing a type with several active effects should remove all of them.